The complaint dashboard's three counters (received, open, closed) show only part of the data when the stored procedure returns several rows. They also keep stale values when a date range matches nothing, and errors are swallowed without a word. The counters should reflect every matching complaint, drop to zero for empty ranges, and surface failures to the user.

Right now the dashboard code fills a DataTable and, if it has rows, copies lblDials, lblNew and lblMeeting from row 0's Recieved, CaseOpen and CaseClosed columns. When the query yields more than one row (probably one per date), everything after the first row is ignored. When it yields none, the labels are left untouched, so a previous search's numbers linger. The catch block is empty, so a failure just looks like wrong numbers. I'll use dt.Compute with Sum over each column so the labels total every row. An else branch sets all three to "0". The catch gets the same encoded alert that other pages' catch blocks are getting.

The test needs the two March complaints on different dates, 2024-03-05 and 2024-03-06, so the data can produce more than one row. After the existing search assertions, posting btndaterange for March 2025 should read "0 0 0" across the three labels. That pins down the empty-range reset.